The comment above the scalable mesh host class has a clause about the code's past and how it came to be written. That says nothing about how the host behaves today. The comment should describe only current behaviour, so readers are not misled or distracted.

The comment above the scalable mesh host class says several things. The scalable mesh data source is its only caller. The host hands out one query per scalable mesh file. With no terrain engine, such a query holds no terrain, so the setting element made from it reads no surface. In the middle of this sits a clause saying the type was once declared nowhere and how it was written. That clause records history, not behaviour. It will go stale, and it does not help anyone reading or calling the class.

I am dropping that clause and rewrapping the rest of the sentence. Every behavioural claim stays as it is: the only caller, one query per file, and the empty query that gives the setting element no surface. This is a comment-only edit, so nothing compiles differently and no test needs to change. It would be worth checking whether the data source or the query type carries a similar history note, so the comments stay consistent.